The dialog-driving test helper is flaky. Sometimes the scripted action runs while the dialog is still loading, because a DoEvents inside the form's Load lets the queued callback run early. It then answers or closes a form that is only half set up, so tests fail depending on timing. The action should run only once the dialog has finished loading and is shown. The overwrite-prompt assertion also needs to expect the message with its "OK" prefix.

Today the helper returns a delegate that, for each modal form, calls f.BeginInvoke with the action right away. After that it sets DialogResult to Cancel if the action left it at None, and it collects any exceptions into errors. The trouble is that the form's Load probably calls DoEvents. That pumps the message queue, so the posted callback can run before Load has returned. I'll keep the body as a local Action. If the form has already raised Shown, which I detect by reading a private shown_raised flag through TestUtil.Get<bool>, I post it at once. Otherwise I attach a Shown handler that posts it, so it runs only after Load finishes. I post from Shown instead of running inline because the action may open a nested dialog, and that has to happen outside the Tick. I should check that the form really has a field named shown_raised.

The comment should say "cancel" rather than "close". The overwrite test should match entries ending in "|OK" plus the message, since the logged text seems to include the button set before the message.